The lookup that turns an integer into a data-category value compares against bare numbers 0 through 4. Those numbers can drift from the values each category is meant to carry, and nothing ties them together. The lookup should follow each category's declared value so there is a single source of truth.

Right now the switch in this lookup matches on the literals 0, 1, 2, 3 and 4. They map to INFORMATION_MODEL_DATA, DIMENSION_DATA, PRIVILEGE, HIERARCHY and OLAP_VIEW, and anything else, negatives included, falls through to null. The only thing keeping the literals consistent with each category's numeric value is that someone typed them the same way twice. I want each case label to be the named value constant for its category (INFORMATION_MODEL_DATA_VALUE and so on), so the mapping follows the declaration.

For C# case labels those names have to be compile-time constants, so they must be declared as const ints. Their declarations probably need to be added or checked elsewhere in this type, with the same values the literals have today so behaviour doesn't change. I'm keeping the switch rather than a table or a loop because it stays simple and clear. A test should check that each of 0 through 4 returns its matching category, and that a negative value and an out-of-range value like 5 still return null.